Comparing two projects does not cover the input action settings of visual elements yet. When the input configurations differ, the compare view cannot show the action category tree or the individual values side by side, so the differences cannot be reviewed. Categories and value nodes should take part in the generic tree diff, so users can see which action settings changed.

Right now InputActionCategoryNode only holds a title and a list of children that AddChild fills. InputActionSimpleValueAssignmentNode holds a context, a value and an assignment for writing the value back. Neither node exposes children, equality, an icon or display text the way the generic diff machinery expects through IDiffGenericNode, so the tree comparer has nothing to work with. I am implementing that interface on both nodes. The interface declaration itself probably still needs to be added on the class headers, or changed elsewhere.

For matching, categories pair up by _stTitle. Value nodes pair up when their _value is equal, and I use the static Equals so that two null values count as a match. ChildNodes returns the existing _children list for categories, and an empty array for leaf values. Icon stays null for both. GetString returns the title, or the value's ToString, with an empty string for null. A test should check that two nulls match, that a null never matches a non-null value, that node types don't match each other, and that the category children come through unchanged. The new yes/no resources are probably what formats boolean values elsewhere.